Several parts of the web console misbehave. A user signed in with a viewer realm cannot press the disabled Update button or mode radios, but a posted form still changes settings such as cameras per row, the overview's drag mode, or the server list. Values containing an apostrophe or ampersand, such as an email title like "T's" or a missing image path with "&", break the page markup. The server also mishandles some plain requests: a connection that sends nothing, a query string with a repeated key, a file name with "&", and a login form whose body arrives in a later packet than its headers. The tests should cover all of these cases.

The tests already render pages through ConsoleHost.Render with a Realm parameter and check that viewers see a disabled Update button and disabled mode radios. They do not check what happens when such a page receives a post. In WebpageConfig, any request with methodPost applies its settings whatever the realm. The overview applies "mode" without looking at Realm or Util.LockMode, and the servers page handles "remove" and the add fields without looking at Realm. So the disabled controls only hide an action that the code still carries out. I am making the pages act on these fields only for realm "0". The config page still accepts a camera form or a licence form from other realms, because those pages legitimately post from there.

To cover this, the realm test records Config.DashboardCamerasPerRow and Config.Draggable first. It then posts a value that certainly differs from each: 6 if the current value is 7, otherwise 7, and "display" or "edit" depending on the drag setting. After each render it asserts the stored value is unchanged. A fixed value could match the current setting and pass even if the post were applied, which is why the test picks the opposite. The servers test gets the same kind of check: a remove posted with Realm "1" must leave the entry in ClimateAddr.ClimateAddrs, and the existing admin remove follows it.

For the markup, the email fields on the config page go through WebUtility.HtmlEncode. I change the title in the saved-settings list to "T's" and assert the rendered form contains value='T&#39;s'. That apostrophe is the character that would otherwise close the single-quoted attribute. The error for a missing image directory should also encode the path, so a post of static\R&D.png must report "R&amp;D.png does not exist." and leave config.xml unchanged. The existing before-and-after comparison already checks that.

The server cases need a Fetch that can send a request in pieces. I give it a params array of later parts, each written after a 500 ms pause, so the headers and body of a POST to /login arrive separately. A correct response then shows the server waits for the Content-Length body instead of parsing only the first read. I also set a 20-second ReceiveTimeout on the client, so a server that never answers fails the test instead of hanging it. Whether that timeout's exception ends in Fetch's retry loop still needs a look.

With the limit on simultaneous connections set to 1 through WebServer.MaxConnections, I open a connection to the HTTPS port without TLS and send nothing. That must return an empty string. It probably also means such a connection has to be released rather than hold the one slot. After that, Stops() is still expected to be one more than before. A GET for /static/logo.png?v=1&v=2 must answer 200 OK, so a repeated query key cannot break the request. A GET for /static/r&d.png must return a page ending in "r&amp;d.png</body>", so the missing name is shown encoded.

The server-side fixes live in other files: reading the body across packets, tolerating duplicate keys, encoding the not-found name, and honouring the connection limit. I will check each one against these assertions. I will also dispose the overview's background image after reading its size, since keeping the file open is unnecessary.